The armory's slot numbers disagree depending on where they come from. The total for a level and the capacity the Armory reports for future levels read the maxItemsAllowed table with different conventions. Players can therefore see capacities that don't match what they actually get. Both should read one agreed layout so upgrades give what they promise.

Today GetTotalSlotsForLevel treats maxItemsAllowed as per-upgrade deltas, where entry 0 is the step from level 1 to 2. It sums entries below _level - 1 on top of baseItemsAllowed. Armory.GetItemCapacity(_level) instead starts at GetLevel() - 1 and runs up to _level. Its own doc says going from level 2 to 4 adds entries 1, 2 and 3, which is one more entry than the delta convention implies. I'd rather pick one layout than patch one side. I'm choosing one entry per level, indexed by level minus one, with entry 0 as level 1's share inside the base, usually 0. The total then sums entries below _level, bounded by the array length. The Armory loop starts at GetLevel() and runs up to and including _level.

The configured arrays have to change with this, by adding a leading entry for level 1. Otherwise every total shifts by a level. I also still need to check the Armory's callers, since its _level now reads as an index. A test should pin down the example: base 10 with [0, 4, 6] gives 14 at level 2 and 10 at level 1. Levels past the array's end should stop adding.